When a spawner has no ground below it to place anything on, the game freezes: night falling while the player is off the ground, or loading a save made off the ground, hangs the frame. The game should keep running with nothing spawned, and spawning should resume once the player is back over ground.

Both NightEnemySpawner and RandomPrefabSpawner fill their lists in one `while` loop that runs until the count reaches `maxObjects`. A ray that misses everything, or hits a NoSpawn collider, uses up an iteration without adding anything. With no ground under the sky rays, the loop never ends and Update never returns. I considered stopping the loop at the first miss, but then one NoSpawn hit would leave the list short for that frame. Instead I am capping the rays per frame at `maxObjects` and letting later frames fill the rest. That bounds the work per frame and keeps normal filling close to what it is now. RandomPrefabSpawner's early return on a hit within 75 of the player is left as it is.

The tests need to pin both triggers down. In the night test, I move the player to (0, 0, 1000) and run 11.2 seconds through nightfall. I assert there are no skeletons, then put the player back and run the remaining 0.3 seconds, so the existing hour and clock checks still hold. For bushes, I quicksave and quickload off the ground and assert none exist after a few frames. Then I return the player to the origin and expect all 20 after 30 frames.